In the Moloch heavy bomber combat effect, only the first wave of four bombers ever appears. The second and third waves are meant to reuse the same four paths with a 0.5 s and a 1.0 s delay, for twelve bombers in total. Instead, their objects are fetched but never made visible, so the attack looks thin and does not match its design. The second and third waves should become active and fly their paths like the first wave does.

After the first wave, the method fetches fighter5 through fighter8 for the second wave and fighter9 through fighter12 for the third from CombatUIUtil.current.GetFxObject. Each uses a path's first point, the combatant's rotation and a lifetime value. The SetActive(true) call that follows each fetch still names fighter1 through fighter4. So the first-wave objects get activated again, which probably does nothing since they are already active. Every later-wave object stays inactive unless GetFxObject activates objects itself, and that needs a look. This is clearly a copy-paste slip: the two blocks repeat the first wave's activation lines without updating the variable names.

The fix is to activate each newly fetched object, fighter5 through fighter12, right after it is fetched. The code's layout suggests folding the three waves into a loop over the four paths, with per-wave delays. That would remove this class of mistake, but it would also restructure the tween setup that follows each wave. I keep the change to the variable names so that timing and tween arguments stay exactly as they are.

The tween Hashtables built after each wave should drive the matching fighter objects. I still need to check that they target fighter5–8 and fighter9–12 and not the first-wave objects, because the same slip could be repeated there. A test or manual check should confirm that all twelve bombers become active and move along their paths, with the three waves starting at the stated 0.5 s and 1.0 s offsets. Each object should also be released after its lifetime of 4.5, 5.0 or 4.6 s.